Usage events from the client (calls, messages, pages) only end up in the local trace, so nobody can see them in App Center analytics, and crashes are not reported at all. The events should reach App Center analytics and crashes should be reported there.

Right now AppCenterHelper.InitAsync does nothing and returns a completed task. TrackEvent formats the name and the joined properties into a Trace.TraceInformation line. The class comment says the analytics service is external and that events go to the trace instead. So every call site that thinks it is sending telemetry is only writing local trace output, and nothing is ever collected centrally.

I want InitAsync to start App Center with the Analytics and Crashes services. TrackEvent should then hand the name and the properties dictionary straight to Analytics.TrackEvent, which also takes a null dictionary, so the default argument still works. The product names no app secret, so I call the Start overload that takes only the service types, and I leave a comment saying why. Without a secret, the SDK probably won't upload anything until it is configured, and I need to check that this doesn't throw. The project also needs the App Center Analytics and Crashes package references, and InitAsync has to run before the first TrackEvent. Because real services can't really be checked in a unit test, the test should pin down that InitAsync completes and that TrackEvent does not throw with a null dictionary or with a filled one.